Code outside the database library cannot set the application's main connection, for example a service that needs to run as the logged-in user. Reading a table also cannot take query parameters, so lookups by ID have to splice values into the SQL. Both are needed by the new data classes.

Right now DbConnection.Current has an internal setter, so only the library itself can assign the main connection. Tabelle(string Sql) always passes null parameters to raw.Lesen. The new callers need more than that. Formular loads a row by FormularID and wants a parameter, not a concatenated string. FenvitoService, SprachImport and RegistryHelper.SetValue all go through DbConnection.Current, and a service has to point that at the connection of the logged-in user. I'll make the setter public and document what Current means, including the service case.

For Tabelle I'll add a params Parameter[] argument and pass it straight through to raw.Lesen. Existing one-argument calls still compile. With no parameters they now pass an empty array rather than null, so I still need to check that Lesen treats an empty array the same as null. A test should load a Formular by ID through the parameterised Tabelle and confirm that a missing ID throws.